The spectral analysis chart code relies on bare numbers that have to agree with each other across several files. The nine normal series, the twenty display-area rectangle series, the waterfall series at name index 8, and the offset used to number the rectangles all repeat literal 9s, 20s and 8s. Changing the number of series means finding every copy by hand, and one missed copy quietly breaks naming, fonts or display-area sizing. The series counts and positions should come from one shared definition, with no change to how the chart behaves today.

Several numbers in this file are hard-coded. The palette check compares the last series' name against `Constant.SpectralAnalysisSeriesName[8]` to spot the waterfall series. The display-area loop adds exactly 20 rectangle shape series. Each rectangle is named with the suffix `SeriesCount - 9`, and the comment above it says the first rectangle sits at index 9 and gets suffix 1. The vertical line's `Y0` is set to the literal 1.7976931348623157E+308, while the next line uses `double.MinValue` for `Y1`. The same 9 and 20 also appear in the font loops (`while (i < 9)`, `Series(i + 9)`, `while (i < 20)`) and in the display-area sizing code (`iseriesIndex = 9`, set twice). Nothing ties these copies together, and that is the real problem.

I plan to put a count of normal series and a count of display-area series in `Constant`, plus an enum index for the waterfall title, and use them in every one of these places. An enum value cast to int says which entry of `SpectralAnalysisSeriesName` is meant, which a bare 8 does not. I'll keep using `SeriesName.Length - 4` and `Length - 1` as they are. Those are already relative to the name table, and reworking them is outside this job. For `Y0` I'll write `double.MaxValue`. It is the same value, but it now reads like the `Y1` line below it.

These values must stay exactly as they are now, because the chart logic depends on them. The normal-series count has to be 9. With it, the first rectangle, added when `SeriesCount` becomes 10, still gets suffix 1, and the font loop still starts shape styling at index 9. The display-area count has to be 20, which matches the "Series 9 to 28, four groups of five" comment in the sizing code. The name at the waterfall enum index has to be the entry at index 8. The related literals elsewhere also move to named values: the label arrays of 8, the averaging buffer width of 16, the 1200 ms record timer in both its uses, and the constellation chart index of 4. The comments that still say "9" or "offset of 9" are probably worth updating, or at least checking, so they don't drift from the constants.

A test should pin down that the rectangle series are named with suffixes 1 through 20 in order. It should check that the waterfall series still takes the `Create_Palette(false)` branch, that `Y0` equals `double.MaxValue`, and that shape font settings still reach series 9 through 28 and no others.